When a query's result grid has the focus, Edit > Select All and Edit > Copy do not act on the grid, so the rows cannot be copied from the menu. They should select the grid's rows and copy them tab separated, after the usual question about how to format copied grid data. The dialog asking that question should also show its choices in full.

The editor form tracks the focused control. If that control is an IEditControl, Edit commands go to it. Otherwise it is meant to fall back to EditControlProxy.FindProxy. The guard on that fallback reads `control != null && editControl != null`, which is inverted. The lookup runs only when an edit control is already found, and then it overwrites it. A control without an IEditControl of its own, which is probably the case for the result grid, ends up with none, so Select All and Copy do nothing there. Flipping the guard to `editControl == null` keeps focus tracking as the one path. I prefer that to special-casing the grid or having it implement the interface. I still need to confirm that a proxy is registered for the grid's control.

The copy-format confirmation stacks its choices one to a row, so the extra control can be shorter than it needs. I'll raise its height to at least its preferred height at width 460, and never shrink it. The test should run a SELECT, focus the single result grid and call UpdateStatus, then DoSelectAll and DoCopy with the dialog answered OK. It should check that exactly one question was asked, naming the copy format, and that the clipboard holds "1\tfirst\r\n2\tsecond", with no header row and no trailing line break.